When the web view screen is recreated, for example on returning from Settings, the payment terminal connection does not survive it cleanly. A new screen should still be able to pay on the terminal. Each purchase should show its "Present card" progress exactly once. Backing out of the app should end the terminal connection and clear the shared payment service.

Right now `Reload` starts a fresh WebViewActivity without the old screen giving up the payment connection. `TerminatePaymentConnection` is `async void`. It unhooks the handlers and then awaits `TerminateConnection` before nulling `AppData.PaymentService`, so the nulling can land after the new screen has set up its own service. It also runs whether or not this screen ever initialized the connection. Separately, the purchase, void, refund and cancel paths in the payment service subscribe `ProgressUpdate` on each request and never unsubscribe. Every request then adds another handler, and progress messages repeat.

I'll track ownership with a `paymentConnectionInitialized` flag, set when the connection is set up and checked at the start of teardown. That makes teardown a no-op for screens that don't own the connection and safe to call twice. Teardown will call `TerminateConnectionSync` so the service is null before the method returns. `Reload` will terminate first. In the service, each `+=` gets a matching `-=` after the awaited handler. The tests should pin down three things: after Settings and back, two purchases produce exactly two "Present card" calls to `onEFTData`; pressing back twice empties the activities; and `AppData.PaymentService` is null at the end.